When the same course appears in more than one sync, the course list for a sync can show enrollments and students that belong to a different sync. For example, students saved for a course in an earlier sync turn up under that same course in a later sync. Also, listing or opening archived courses fails outright when one course has no entry in the archived enrollments or students file. The course list should show only the data of the requested sync, and a missing archived entry should give an empty list rather than an error.

The course list for a sync walks every course whose SyncId equals the requested id. For each course it finds the first Enrollments document and the first Students document by CourseId alone. CourseGet already matches on both SyncId and CourseId. The list does not, so when a course id is shared by several syncs, FirstOrDefault can return another sync's document. A course in sync 302 then picks up the students written for the same course in sync 301. The fix is to add t.SyncId == id to both lookups so they match CourseGet. I am not de-duplicating by CourseId, and not re-keying the stored documents, because the SyncId is already stored on these documents and the single-course path already uses it.

The archived paths read enrollments.json and students.json next to courses.json and call FirstOrDefault(...).Enrollments or .Students directly. When a course has no matching entry, FirstOrDefault returns null, and the member access throws. In the list case that aborts the whole result, not just one course. I'll use the null-conditional operator and fall back to a new empty List<SEnrollment> or List<SStudent>. That matches what the live path already does when no document exists. CourseGetArchived has the same dereference on CourseId, so it gets the same treatment. The branches where ens or sds is null as a whole keep their existing else handling.

Edge cases: a sync whose course has no documents at all still gets empty lists. A course that exists only in the other sync is still never listed, because the outer query filters on SyncId. The archived files are per-sync, since each one sits beside that sync's courses.json, so matching on CourseId alone there seems fine. I should still check whether anything writes mixed-sync data into them. The stored documents probably always carry SyncId, but older records without it would stop matching. That is worth a look.

The test should create two syncs, 301 and 302, that share CourseId 1. It sets a student on the course in 301, updates both, and asserts that CourseList(302) returns a course with no students. A second test could point the archived reader at a students.json missing a course and check that it returns an empty list instead of throwing.